The CIM factory code still imports the old ZENREREL_Mapping namespaces and a set of CIM library aliases that no longer match the mapping library the project builds against. The code should reference the current GarneBex namespaces so the factory compiles against that library.

This file's using block pulls in ZENREREL_Mapping.Converts and ZENREREL_Mapping.Core, plus aliases for several CIM library versions (the 1_16, 2_13 and 3_14 libs, the CIM16 Wires, Core, Domain.UnitSymbol and Generation.Production namespaces) and a plain using of CIM16.IEC61970.Wires. The mapping library now lives under GarneBex, and sibling factory files are moving to GarneBex.Core, GarneBex.Converts and related namespaces, with types such as LordelinEquipment taking the place of OtiEquipment. I point Converts and Core at GarneBex and keep TalviRix and the System imports as they are.

I drop the CIM version aliases rather than remapping them. My assumption is that the factory no longer goes through the old CIM16 or EPRI namespaces. I still need to check the body of this file for any ZENREREL_CIM16 or ZENREREL_x_Lib qualified names, because a stale alias breaks the build. The other files probably still reference Oti* types or removed namespaces, so a full build is the real test. Any round-trip test of CreateCIMObject should then give the same mapped properties as before.